The test files label their sections with issue numbers such as "issues 7, 16" and "issue 8". Those numbers mean nothing to someone reading the tests. Each section should instead name the game feature it covers, so readers can find tests by area without looking up a tracker.

In PanelTests the group that begins with EveryWheelSlotAddsItsItemAndCountsForTheDailySpinQuest is headed "issues 7, 16". The group that begins with HeroHouseOpensAndIsDestroyedAfterConfirm is headed "issue 8". The numbers only made sense next to an external list, so they no longer say what the tests cover. I am replacing each one with a short description of its area: "wheel, VIP and friend gift bag" for the first and "hero house, PVE, settings and drawings" for the second. The descriptions need to cover the whole group, not just the first test name. I am keeping these as comments rather than splitting the groups into nested classes, because that would reshuffle the tests for no benefit.

GameTests needs the same cleanup. Its headers keep a useful tail after the number, so "issue 4: boot screen" becomes just "boot screen", and quests and main UI get the same treatment. Only comments change, so every test should run and pass exactly as it does now.